The demo window cannot get an OpenGL context. Before wglCreateContext can succeed, the window's device context needs a pixel format that supports OpenGL, draws to a window and is double-buffered. Today the OpenGL wrapper exposes the wgl and gl calls but offers no way to describe or set such a format. The window setup needs this so it can request an RGBA, double-buffered format with a depth buffer and then create its rendering context.

The OpenGL wrapper class already declares wglSwapBuffers against opengl32, along with the gl entry points that follow it. Nothing in it reaches gdi32's pixel format functions, though. On Windows, wglCreateContext fails on a DC whose pixel format has never been set. So the new window Init, which gets the DC through User.GetDC, has no way to set a format first. I'll add the GDI pieces next to the other wgl declarations so the window code can reach everything through OpenGL.

The PIXELFORMATDESCRIPTOR struct has to match the native layout exactly. That means sequential layout, two shorts for size and version, a uint for flags, the run of byte fields from iPixelType through bReserved, and the three uint masks at the end. The window fills nSize with Marshal.SizeOf, so any field that is missing or mistyped would make the native side reject or misread the struct. I'm adding only the flag constants the caller uses: PFD_DOUBLEBUFFER, PFD_DRAW_TO_WINDOW and PFD_SUPPORT_OPENGL, plus PFD_TYPE_RGBA and PFD_MAIN_PLANE. The full set isn't needed. ChoosePixelFormat and SetPixelFormat take the descriptor by ref because the native signatures take a pointer.

ChoosePixelFormat returns 0 when no format matches. That 0 goes straight into SetPixelFormat, which should then return false, and the window turns that into an exception. Declaring the return as bool relies on the default Win32 BOOL marshalling, which I think is fine here. To test, I'd check that Marshal.SizeOf of the struct comes out at the native descriptor size. I'd also check on a Windows machine that Init gets past SetPixelFormat and that wglCreateContext returns a non-zero handle.